The splash config loader in SplashManager uses cryptic local names like `vs` and `v` for each config line and its split parts. This makes the parsing hard to read and maintain. It should read clearly, with no change in behaviour, in line with similar cleanups elsewhere in the codebase.

Right now the loader reads every line of the config file and skips blank lines and lines starting with '#'. It splits the rest on ';' and builds a SplashImage from the parts: the first field is the image name, the second is a float duration parsed with the invariant culture, and the third is a bool for stretch. Each one is enqueued into `_splashes`. The logic is fine, but `vs` and `v` tell a reader nothing, and indexing `v[1]` reads like noise.

I am renaming the loop variable to `line` and the split array to `fields`. This is a pure rename. I won't restructure the parsing or add validation for short lines, because that would change behaviour and belongs in its own change. Nothing outside this method refers to these locals. Existing behaviour stays the same, so the config parsing only needs a quick check that it still loads as before.